Several public names in the data access and model layers are misspelled: the connection-string helper GetConnSting, the role property Descrition, and the user property PositinId. They are confusing to read and easy to mistype. They should be spelled correctly throughout, and behaviour should not change.

Right now the function query in this file asks SqlHelper.GetConnSting() for its connection string and passes it to ExecuteDataset. The method name has a letter missing. The same misspelling appears in every DAL class in both the SelleNo.UserLimit and LorraVan.Office namespaces. The model properties have the same kind of problem: role.Descrition and userInfo.PositinId. One comment even records that the property keeps the odd spelling while the database column is PositionId. I prefer a straight rename to adding correctly spelled aliases next to the old names. Aliases would leave two ways to reach the same thing, and these are internal layers whose callers should all be in this solution.

A rename only compiles if every reference moves together. That means SqlHelper's definition, the model classes, every DAL call site, and probably BLL or UI code that reads Description or PositionId, which I still need to check. The SQL text and column names stay the same. A build covers most of it. A quick test of role insert or update and of the user lookup would confirm that Description and PositionId still map to the right columns.